In workshop settings, the number-editing page labels the auto correction factor setting as the maximum discard percentage. The wrong caption misleads users about which value they are changing. The auto correction factor should show its own translated label, and a test should guard against this regressing.

The AutoCorrectionFactor data model returns "MaxDiscardPerc" from RetrieveResourceId. The label is the translated resource id (NumberUpdateViewModel), so this setting picks up the max-discard-percentage caption. It looks like a copy-and-paste slip from the max-discard model. The fix is to return "AutoCorrFact", the resource that matches this setting. I'm keeping the lookup mechanism and the view model as they are, because the id is the only thing that's wrong. Other models that were written the same way may have the same slip and still need a look, but I'm only changing this one.

For the test, I want the full path the UI uses. It should translate the id through Utils.Translate and compare the result with WPResources.AutoCorrFact. Comparing against the string literal wouldn't do, because the point is that the resource actually resolves to this setting's text. That means the test file needs the Fenmerex.WP.Resources and Resources.Properties usings.